The rule scheduler builds evaluation contexts on each timer tick: per sensor, per person, and for site silence. None of them says it came from a tick, so rule evaluation cannot tell a scheduled check from one driven by an incoming reading. Scheduler-built contexts should carry that origin so timer-driven rules, such as offline-duration rules, are evaluated correctly.

In RuleScheduler, three places build an EvaluationContext: the sensor target branch, the person target branch using the PulseTracker sensor type and the person's last latitude and longitude, and the SiteSilence helper. Each leaves the context's kind at whatever default the record gives. That default is probably the reading-driven case, since ingestion builds most contexts. Downstream logic that branches on the kind, such as merging into an open incident, counting events or resolving on restore, would then treat a scheduler tick as if a fresh reading had arrived.

I will pass Kind: EvaluationKind.Tick as a named argument at all three sites rather than adding a scheduler-only constructor or factory. Named arguments fit the existing calls, which already use named optional parameters. I should still check that the EvaluationContext record and the EvaluationKind enum have this member. A test should pin down that an offline-duration rule, like "Gateway down", opens one incident from ticks alone and does not count ticks as readings.